Loading a node into the item-adaptor edit page calls DeleteGridRefreshEvents twice in a row: once before the null check and again inside it. The same doubled call appears on many other edit pages. It should run once per load, so the handler-detach step is easy to read and stays consistent across pages.

Right now the setter assigns `_itemadaptorNode` as an ItemadaptorNode, calls DeleteGridRefreshEvents, and then, if the node is non-null, calls it again before InitMe. The comment explaining why handlers are detached sits on that second call. The second call adds nothing, since the handlers are already off. If DeleteGridRefreshEvents unsubscribes with `-=`, a repeat is probably harmless, but it still suggests the page needs it. I'm keeping the outer call because it also runs when the value is not an ItemadaptorNode. Dropping it would change behaviour in that case, so I'm removing the inner one and moving the comment up to the outer call.

The other edit pages (OPC UA channel, supervision group, security configuration, data-access items, alarm groups, trend archives, structure) follow the same pattern, so I'm fixing them the same way. The structure page's "workaround" note moves with its call. Behaviour should not change. A test should pin down that loading a node does not fire the change handlers and write values back, and that the handlers are attached again once loading finishes.